The hero's direction flag on Hero_Controller is spelled `moveAward`. That reads like an award, not a direction, and it misleads anyone reading the touch handling, skill spawning, or tests. It should be renamed to say that it means the hero is heading forward (rightward). Game behaviour must not change.

The static bool `moveAward` on Hero_Controller is set to true at startup. When it is true, the update loop moves the hero with `transform.Translate(Vector3.right * speed * Time.deltaTime)`. Touch handlers in FixScreen and GamePlay set it true when the touch lands right of the hero and false when it lands left of it. GamePlay also reads it to decide which side of the hero skill1 and skill3 spawn on, and whether the ice skill keeps a positive x scale. The name is simply a misspelling of "forward". I'll rename it to `moveForward` everywhere and leave the logic and values untouched. Any old name in the hero code would need a matching change, which is why I'm not keeping an alias or a wrapper property.

Because the field is public static, every external reference has to change at the same time or the build breaks. That covers FixScreen, the five GamePlay sites, and the three assertions in GamePlayTests. I'll also search the project for any leftover `moveAward`, including inspector-facing strings. The existing steering test already checks that the flag goes false after steering left and true after steering right, with the hero's x position tracking each change. It just needs the new name, and it should still pass as it is.